Two timing bugs need fixing. When the current hour equals the trigger hour (for example 18:40 with hour 18), the coffee reminder notification is scheduled for a time already past today, so its delay comes out negative. It should move to the next day. Separately, the time chest's remaining-time text drops whole days: 26 hours left shows as 2. Players should see the full number of hours.

In CoffeeScheduler, both places that build the next notification time start from DateTime.Now.Date. They move to tomorrow only when DateTime.Now.Hour is strictly greater than data.TriggerTime.Value. When the current hour equals the trigger hour, nextTime stays today. The trigger moment for that hour has then already passed, or is passing right now, so the computed delay goes negative. The fix is to use >= in both branches so the trigger hour itself counts as tomorrow, which gives 23h20m at 18:40 for hour 18. I could instead clamp a negative delay or compare the full DateTime against the trigger. But the two branches share the same hour-only comparison, and fixing the operator in both keeps them consistent. A test should pin 18:40 with trigger hour 18 (tomorrow, positive delay), one hour before the trigger (today), and one hour after (tomorrow).

In TimeChest, the remaining span uses span.Hours, which is only the hours component within a day. So anything over 24 hours loses its whole days. Casting span.TotalHours to int keeps the days inside the hour count, and the truncation matches the way span.Minutes drops seconds. I should test 26 hours, just under 24 hours, and a zero span.